The static wrapper class in the TelnoBex.PIAAPI namespace has a lot of pass-through methods. Each one stores the result of an ApiClient or RedisClient call in a local such as categories, item, items, result, results, files or products, and then returns that local on the next line. The extra step adds nothing and makes a simple facade harder to scan. One of them, GetItemsSmall, also has trailing whitespace. I want these wrappers tidied so that each one returns its delegate call directly. Signatures, async behaviour and results must stay exactly as they are for callers.

Each of these wrappers forwards one call to ApiClient or RedisClient. The affected methods are GetAllCategories(Async), GetItem(Async), GetItemsSmall(Async), GetRelations, GetAllItemsRedisAsync, GetFilesFromOldAPI(Async) and GetProductsFromOldAPI. Every one assigns the returned value, or the awaited value, to a local and then returns that local immediately. The local is never inspected, logged or changed, so it is pure noise. GetItemsSmall also carries trailing spaces after its assignment.

My plan is to collapse each assignment and return into a single return statement. For the async methods I will write return await and keep the async modifier. I could drop async/await and return the Task directly, since the body does nothing else. But that changes how exceptions surface: they would propagate from the wrapper synchronously or through the task differently, and the wrapper would disappear from async stack traces. That is a behaviour change, not a tidy-up, so I am not making it here. GetAllItemsRedisAsync keeps its unusual "async static" modifier order for the same reason: the goal is minimal churn.

GetRelations passes log by ref through to ApiClient.GetItem. Returning the call directly still writes to the caller's dictionary in the same way, so that behaviour is preserved. The parameter defaults also stay the same, including url = "" on the old-API methods. Nothing else in the file should need to change. The wrapper inside the #if false block stays disabled and untouched. Because no signatures change, callers elsewhere in the project should not need edits, though a quick build will confirm that.

No new behaviour needs testing. If the wrappers have tests, they should still pass unchanged. At most I would want one check that an async wrapper still propagates an exception thrown by ApiClient through the awaited task, and one that GetRelations still fills the ref log dictionary. That would show the async and ref semantics survived the simplification.